The upgrade screen tests prove that buying an upgrade changes the live profile, but never that the purchase survives a restart. They also accept any popup where the energy warning is expected. I want them to check that every bought upgrade and the remaining coins read back the same after a relaunch, and that the popup shown is the energy warning itself.

Today the upgrade purchase test clicks through an auto hero, a skill level, the catapult unit, the base, the skill slot, the summon limit and the MP generator. It asserts each new value on P and that Runtime.Exceptions is empty, then stops. Nothing shows these values were saved, so a purchase that updates memory but never calls the profile's save passes. After the last click I keep P.Coins, call Relaunch, and assert every level and limit again: auto hero "1", skill at skillLevel + 1, catapult "1", base "2" through GetCurrectLevel, slots + 1, summon + 1, mp + 1, and the coins unchanged. The coins check matters because a spend that is kept while its upgrade is lost, or the other way round, is exactly what a missing save looks like.

In the low energy test, Assert.True(PopupManager.IsShowing) passes for any popup, including an error. I compare the names of the PopupController children to exactly "WarnEP(Clone)". That also fails if a second popup is stacked on top. The same check probably belongs in the selection menu's energy test, and the profile save tests elsewhere can lean on these screen level checks.